When I type a qualified column such as "SELECT c.C", the alias completion wrongly kicks in and suggests aliases for the word after the dot. Only a bare word should get alias suggestions. A word after a dot is a column of that alias and should get column suggestions instead.

SqlAliasCompletionContextParser.Parse finds the trailing identifier as the "prefix" group. It then only checks that a SELECT comes before it. It never looks at the character just before the prefix, so in "SELECT c.C" it offers an alias context with prefix "C". That competes with the qualified column parser, which is the one that should handle this position. The fix is to return null right after the prefix is extracted when the match does not start at index zero and the preceding character is '.'. Checking the character directly is simpler than changing the prefix regex to forbid a preceding dot.

Whitespace between the dot and the word, as in "c. C", is not caught by this check. I accept that. The summary comment needs updating to list the dot case. A test should assert that "SELECT c" still yields prefix "c" and that "SELECT c.C" yields null.